Several membership service operations currently answer any caller. Any signed-in user, or even an anonymous one, can list every account, search accounts by name or e-mail, and get a forms sign-in cookie issued for any username. Listing and searching accounts should be limited to portal administrators. The full unpaged list should also stay open to customer administrators. Setting the sign-in cookie should work only for an administrator, or for the already signed-in user asking for their own name. Refused calls should fail through the usual error message instead of returning data or issuing a cookie.

Today the six listing and search methods go straight to the Membership provider. These are GetAllUsers and its paged overload, and FindUsersByName and FindUsersByEmail with their paged forms. Each converts the MembershipUserCollection to MembershipUserEx and returns it, with no check of who is asking. SetAuthCookie calls FormsAuthentication.SetAuthCookie with whatever username it is given. The rest of the service already knows about roles through IsUserBIPortalAdmin and IsUserCustomerAdmin. These endpoints simply never consult them, and that gap is the whole problem.

Each method already clears Message and wraps its work in a try with a catch on Exception. The caller-facing failure path is therefore probably the catch, which fills Message and returns an empty result or false. The simplest consistent fix is a guard at the top of each try that throws an Exception reading "The User is not permitted to perform this action due to insufficient rights." That reuses the existing error reporting, so clients see the refusal in Message the same way they see any other failure. Declarative permission attributes would also restrict access. But they would probably surface as a different kind of fault, and they would not express the per-user rule SetAuthCookie needs.

The rights differ per method. The unpaged GetAllUsers accepts either a portal admin or a customer admin, since customer admins probably rely on the full list for their own user management. The paged list and all four search methods require a portal admin. For SetAuthCookie, I fetch the current user with Membership.GetUser(). I allow the call if the caller is a portal admin. Otherwise I allow it only if a current user exists and that user's UserName matches the requested username, compared with StringComparison.OrdinalIgnoreCase so differences in case don't cause a false refusal. The null check covers anonymous callers, who must not be able to obtain a cookie at all.

The guard throws before SetAuthCookie runs, so no cookie is written on refusal. It is worth confirming that the catch block in SetAuthCookie really returns false, because the tests depend on that. Any client that currently lists users as an ordinary user will start getting the message instead of data. Those call sites still need a look.

The tests should check that a plain user calling GetAllUsers gets a Message containing "not permitted". The existing SetAuthCookie test currently uses a fresh anonymous client. It should now assert that this client gets a false SetAuthCookieResult and carries no auth cookie afterwards. It should then repeat the call as the admin and expect success, a cookie, and GetUser reporting the target username.